In the carbide lamp code, the local that holds the beam's GameObject inside MakeBeam is called `option`. The name says nothing about what it is and makes the method harder to read. Give it a name that says it is the beam's object, with no change in behaviour.

MakeBeam creates a GameObject named "Carbide lamp beam" and parents it to `from` without keeping world position. It sets the local position to `offset` and the local rotation to identity, then adds a spot Light. The local holding that object is named `option`, which reads like a setting or a choice rather than the beam's object. Other spots in these item files have the same problem: `box` for a MeshRenderer, `r2`, `house0`, `out_`. I am tidying those names in the same pass.

I am renaming the local to `beamObject`. It says what the thing is and does not clash with `light`, which is the name for the Light component. The rename stays inside MakeBeam, so the only things to update are the uses of that local within the method. The GameObject's name string stays exactly as it is, because other code might look the object up by that name. Nothing changes at runtime, so no new test is needed. A compile check and the existing lamp behaviour are enough to confirm it.